When a whole Fenvalix file is merged into an open database that already has people in it, pictures attached to people in the incoming file end up on the wrong person. The copied person gets a new ID, but the media link still points at his old ID, which may belong to someone already in the open file, or to nobody. After a full merge, every picture should stay attached to the person it belonged to in the source file. Without that, merging quietly corrupts people's media.

The transfer code that copies media owner links remaps ATTACHID by owner type. For documents, sources and repositories it asks the matching transfer map, such as _documentTransfers, for the new ID. For EMediaOwnerType.SUBJECT it does nothing, and a comment says subject attachments keep their old ATTACHID. That only works if copied subjects keep their IDs, and they don't when the target already holds subjects. In that case the merged person is inserted under a new SUBJECTID while his OWNERMEDIALINK still carries the old one. That ID can collide with an existing person in the open file, so the picture lands on him.

The fix is to treat subjects like the other owner types and map ATTACHID through _subjectTransfers.GetCurrentID, with the same null fallback to 0. I'm not adding a special case such as "keep the ID unless it collides". The other branches already show the pattern, and going through the map is right whether or not the ID changes. I should still check that subjects are transferred before owner media links, so that _subjectTransfers is filled when the links are processed. I also need to find out why the old comment chose to keep IDs. Some path, maybe a partial merge or an import where subjects aren't transferred at all, may have relied on it and would now get 0. That needs a look.

The test should build a second file with CreateNewDatabase, add one person with a name, a picture and a SUBJECT-type link, and drop its event types as the earlier merge test does. It should then fully merge that file into a database that already holds one person. The assertion is that the only OWNERMEDIALINK points at the copied person's new SUBJECTID, not at the person who was already there.